The pattern systems that take over a pattern's editable settings (the "Pattern 3" family: cup and handle, gap, channel, saucer, volume, scallop, double top/bottom) expose those settings as parameters, but a setting that is an enumeration on the pattern arrives in the system with only its name, type and default. The system does not know the enumeration's choices, so the user cannot pick from the named options the pattern offers when editing the system. These systems should present enumerated settings with the same choices and labels as the pattern itself does, so editing a system matches editing its pattern.

PatternSystemParameters goes through oPattern's parameters. For each one where ParameterEditable is true, it collects ParameterName, ParameterType and ParameterFixedValue. It then appends "Pattern Power" as an integer that defaults to enuPatternPowerOff and returns the count. The enum choices are never read from the pattern. The systems pass only names, types and defaults to InitializeParameters, so an enum setting loses its choice list when it moves from pattern to system.

I plan to widen the function's ByRef outputs to carry, for every parameter, an enum count, an array of values and an array of names. These run parallel to the existing arrays so that indexes keep lining up. For an editable parameter whose type is enuParamTypeEnum, I fill them from oPattern.ParameterDisplayEnum(i, anValues, asNames) and use its return value as the count. Any other type gets a count of 0 and Nothing for both arrays. The trailing Pattern Power entry needs a 0 and two Nothings as well, or the enum arrays come out one shorter than asName. The locals anValues and asNames have to be declared inside the loop and set to Nothing. Otherwise a non-enum parameter could carry over the arrays of an earlier enum parameter. I prefer returning these parallel arrays over having each system query the pattern again with its own index mapping, because the editable-index skipping already happens here.

Every caller has to change. Each of the Pattern 3 system constructors declares the three new arrays, passes them in, and then calls InitializeParameterDisplaySettings with its existing mafMinDisplayValue/mafMaxDisplayValue, Nothing, and the enum data. I still need to check that those min and max members are valid at that point in each constructor. A test should build one of these systems from a pattern that has an enum parameter. It should confirm that the enum count and names match what ParameterDisplayEnum gives for that pattern parameter, and that the non-enum entries and Pattern Power report 0.